Exported routes and polar cleanup break for some users. TWA values are parsed with the device's culture, so on locales with a comma decimal separator they misread or throw. A route name containing quotes, ampersands or angle brackets also produces malformed route XML. Both should work regardless of locale or name.

Today the polar cleanup loop calls double.Parse on the first cell of each row after the first with no format provider, so it follows the current culture. On a device set to a comma-decimal locale, "45.5" either fails to parse or comes out wrong, and the min/max TWA filter removes the wrong rows. There is already a shared format setting, PathEditorController.formatInfo, which other parsing probably uses, so I pass that instead of writing a fresh invariant-culture call. That keeps the file's number handling in one place. The route export concatenates routeName straight into the name attribute, so a quote or ampersand in a user-chosen name yields invalid XML.

For that, I escape the name with SecurityElement.Escape, which handles the XML special characters without bringing in an XML writer. The "Latest Route" fallback is unaffected. Other string values written through AddTag still need a look. Tests should parse "45.5" under a comma-decimal culture and export a route named with quotes, ampersands and angle brackets, then confirm the output parses as XML.